The scan backend test that names a PDF after metadata fields only checks the output file's name and its CSV. It never checks that the PDF content reaches the target unchanged. It also carries a leftover database check that adds nothing. The test should confirm the written PDF matches what the device delivered.

Right now the test seeds a user, device and flow, writes odMetadata.hp and od0001.pdf into the job folder, and runs the backend. It then asserts that exactly one PDF in the target starts with "acme_hugo" and that the companion CSV contains the deviceIp line. Inside the setup block it also opens a second ZenmeBexDbContext just to assert that the user can be found. That check is leftover debugging. The repository's Update already saved the user, and the run would fail visibly if it had not. The extra context only adds noise, so I'll drop it.

The real gap is the file itself. A renamed but empty or altered PDF would still pass. I'll compare the bytes of the output file in the target against the Pdf fixture. The file name comes from the Assert.Single result, so this check only runs once exactly one PDF exists. I'll leave the CSV assertion as it is.